When saving the electronic scale link settings, the baud rate is always stored as 9600, whatever the user picks in the baud rate dropdown. Scales that talk at other rates cannot be connected. The saved settings should keep the rate the user selected.

The settings object is built from the form controls: LinkElecScalePort, LinkElecBrand and LinkElecScaleXS each come from their combo boxes, but LinkElecScaleBaudRate is hardcoded to 9600. So comElecScaleBaudRate has no effect when saving, and any scale configured for another rate would fail to communicate. I'll read comElecScaleBaudRate.SelectedValue the same way the neighbouring LinkElecScaleXS line does. When the concatenated value is empty I'll fall back to 9600 so existing behaviour holds when nothing is selected. Otherwise I'll int.Parse the value.

int.Parse will throw if a non-numeric value ever gets into the list. I'll assume the dropdown only holds numeric rates, but the binding should probably be checked. The load path probably also needs a look, to make sure it puts the stored rate back into the combo. A test should save with a non-default rate, such as 19200, and confirm it is stored. It should also check that an empty selection still gives 9600.